The receipt-printing code for the NFC-e DANFE uses a couple of opaque local names that make it harder to read than it should be. In the item-discount line the formatted value sits in a variable whose name says nothing about what it holds. In the ESC/POS rendering loop the bold-state flag is a single letter, even though its sibling flags have descriptive Portuguese names. Please give these clear names that match the surrounding style, and update the comment that refers to the flag. The printed output must stay byte-for-byte identical, since this is a readability cleanup only.

In the item listing, when DescontoImpresso is positive, the code builds a label "    desconto item" and a right-aligned string holding a minus sign and the discount formatted with PtBr. That string is called dir2, which reads like an arbitrary "right part, number two" and gives no hint that it is the discount value. In Renderizar, the loop keeps three pieces of printer state so it only emits ESC a, ESC E and GS ! when a line differs from what the printer already has. Two of those flags are dupla and centro, but the bold one is just b. The RotuloNegrito branch forces bold for the label, switches it off, and clears b, and its explanatory comment names b directly. The single letter makes that reasoning harder to follow than it needs to be.

My plan is a pure rename. dir2 becomes valorDesconto, and b becomes negrito, which matches the LinhaCupom.Negrito property it mirrors and sits naturally beside dupla and centro. The comment in the RotuloNegrito branch has to change in the same edit so it stays accurate. I am not changing the state-tracking logic or any byte sequence. The variable name rot is kept for the label even though it also appears in the item block, because each one is local to its own scope and there is no collision.

Both variables are locals with no outside references, so nothing else in the project needs updating. The compiler will catch any leftover use of b. The behaviour to guard is the output bytes. A test should render a cupom that includes a discounted item, a RotuloNegrito line and mixed bold lines, then compare the byte stream against a captured baseline. It should also confirm that bold is re-sent after the label branch has cleared the flag.